The WelreTro company-permission provider no longer builds against the updated Webfeel models. The entity-relation query uses parameter names that the IO layer no longer accepts. The provider also lacks the role-based company lookup that its base class now requires. It should compile again and keep granting companies by user and by IP as it does today.

Right now the provider loads the active users, then asks `enIO.Get` for the current person–company relations. It passes role 995, related role 998 and the relation name "Usuario_permiso_empresa", with both dates set to `DateTime.Now`, using the old argument names (`entityID`, `relationType`, `relationRole`, `relationName`, `validFrom`, `validTo`). Other callers of `EntityRelations.Get` are moving to `EntityID`, `RolID`, `EntityRelatedID`, `RelationType`, `DateFrom` and `DateTo`, so this call has to follow. The values stay exactly the same. Only the names change, so the query behaves as before.

The base class probably now declares an abstract `GetEmpresasByRole(Role)`. This provider has no notion of role-based grants: companies come only from user and IP. I'll override it to throw `NotImplementedException` and document that, rather than return an empty list that could quietly look like "no companies". Any caller that reaches it for this provider still needs a look. A test should check that the relation query still returns the same per-user company map.